After leaving a match with HomeBtn, the home screen is only half working. The doll model is not reliably shown. The basket panel does not slide up on basketBtn and back on basketbackBtn. AddCloth does not switch to a clothes screen that hides the home panel and the model. These navigation flows should behave properly and be covered by tests.

At present the test only checks that HomeBtn leaves MatchPanel empty and that `curMainState` on the `main` object from `FindObjMgr.getMain()` is `HomeState`. Nothing checks what the home screen actually does after that. So the doll model, the basket toggle and the clothes entry can break without any test failing. The fix belongs in the home-state handling on `main` and the button handlers it wires up. There `Doll` has to be active on home, `BasketPanel` has to move to a local y of 0 when it opens and away from 0 when it closes, and AddCloth has to set `ClothState`, activate `ClothPanel` and deactivate both `HomePanel` and `Doll`.

I keep this in the existing home-return test instead of writing a separate one. These flows start from the state HomeBtn produces, so it makes sense to check them there. For the closed basket I only assert that the position is not 0, not an exact value, because the resting offset probably depends on layout. A tween or animation may also need to settle at its end position when the harness clicks.